The monitoring pages use unrelated icons for the same commands. The flow monitor toolbar uses numbered icons like N95_1 and N97_1. The module monitor uses generic grid and list icons. The label monitor uses "monitor" and "pie_chart". The application page uses MAIL, TOOLS and ADDRESS_BOOK. As a result, "模块监控" or "任务监控" looks different on each page and in each context menu. We want every monitoring command to show one consistent, purpose-named icon everywhere it appears. The flow monitor page should also identify itself with a window type that is really its own, not the application one.

The UserControlFlowMoni constructor passes EMoniWindowsType.APPLICATION_MONI to its base. That means the flow page registers as an application page, which looks like a copy-paste leftover. Its toolbar buttons for graph, module, label and job monitoring, and for flow variable and attribute, use icons named only by number (N97_1, N95_1, N96_1, N98_1, N125_1, N124_1). Those names say nothing about intent. The sibling pages pick different icons again for the same commands, so the UI is inconsistent.

Icons and window types are being reworked across the monitor pages together. The plan is a BM-prefixed set in ECommonICON (BMRelationMonitor, BMModuleMonitor, BMMoniTitleMonitor, BMJobMonitor, BMFlowVariable, BMFlowAttribute) and per-page window types like MoniFlow, MoniModul and MoniTitle. I could keep the numbered icons and just document them. Naming each icon after its command is better: a command then maps to a single icon in every toolbar and context menu, and later pages pick the right one by name. The flow page's context menu, the module and label pages, the application page and a new module context menu all adopt the same names. On this page I switch the base type to MoniFlow and swap the six icon references. Captions, commands and the toolbar separators stay as they are.

Other code probably needs a look. Anything that switches on EMoniWindowsType, such as page lookup, reuse or persistence, may still expect APPLICATION_MONI for flow pages and would now miss them. The enum and resource definitions must also actually declare the new members. A test should check that a UserControlFlowMoni reports MoniFlow, not APPLICATION_MONI. It should also check that each command's toolbar icon matches the icon in the corresponding context menu.